Drawing colours today are a small fixed set: black, red, yellow, green, cyan, blue, magenta, white, gray, plus "opposite", which is drawn inverted against the background. Layers and entities keep colours as numbers in a 256-entry palette, and the code cannot map those numbers to real colours. It also cannot accept one-byte colours, look up named colours, or hand out a pen or brush for a colour. Drawing colours should carry a palette number and a real colour and convert to and from bytes. The 2D tools also need the distance of a point from a line, with its position along the line.

Today DrawinColors is a plain enum with ten members, Black through Gray and then Opposite. Its only meaning is the member's position, and nothing turns a member into a System.Drawing.Color. Every drawing site has to translate it on its own. Layers and entities keep a palette number that runs well past ten, so most stored colours have no member at all. An enum cannot grow to 256 named entries in any useful way, and it cannot carry an RGB value.

I am turning DrawinColors into a serializable class. It has a readonly Index and a readonly Color, and a static Colors array of 256 entries built once. The first ten are fixed: 0 black, 1 red, 2 yellow, 3 green, 4 cyan, 5 blue, 6 magenta and 7 white, then 8 a mid gray (128) and 9 a light gray (192). Indices 250 to 255 are six grays from 51 up to 255. The 240 entries between are 24 hues in 15-degree steps from red. Within each group of ten, i % 10 / 2 picks one of five brightness levels, even numbers get full saturation and odd ones half. A small HSV-to-RGB step builds these. Opposite no longer fits the palette, since index 9 is now a gray, so it becomes a null constant. I keep a class rather than a struct mainly so that null can stand for Opposite.

One-byte colours come in as a nested enum @byte holding two bits per channel, AARRGGBB. A ToColor extension scales each two-bit field by 85, giving 0, 85, 170 or 255. An implicit conversion makes a DrawinColors whose Index is the byte and whose Color comes from those bits, not from the palette entry at that index. Explicit conversions to byte and int return Index. Named colours live in ColorSet. Set64 has four levels per channel, which matches the @byte channel values. Set216 has six levels: 0, 51, 102, 153, 204 and 255. Both use names like "R1G0B3" in red-major order, and an unknown name returns Color.Empty rather than throwing. All is Set64 for now. DrawingPenBrush hands out a Pen of a given width and a SolidBrush from a colour's Color.

The edge cases mostly come from null. Casting Opposite to byte or int, or asking DrawingPenBrush for it, will throw. So every caller has to deal with Opposite before it reaches those paths. default(DrawinColors) used to be Black and is now null, which means Opposite. Any field that relied on the enum default will change meaning, and I need to check those. Switching on the enum and naming members like DrawinColors.Red stop compiling, so each caller must move to Colors[n]. Code that compared against the old Opposite number 9 now gets light gray, so those places need a look too.

I am also adding perp to the 2D tools. It projects P onto the line through A and B and returns T, which is 0 at A and 1 at B. It also returns the squared distance through a ref, and the distance as its result. It relies on Vec2's dot product operator and LengthSquare. When A equals B it divides by zero and gives NaN, and callers should know that. Vec2.Dik changes shape at the same time, so I should check that no existing caller depended on the old cross-product form.

Tests should pin down the following. The fixed palette entries and the gray ramp ends: 250 is 51 and 255 is 255. A full and a pale hue, such as 10 being pure red and 11 a paler red. That Index matches the array position. That ToColor maps each channel field correctly, alpha included. Set64 and Set216 lookups by name and index, with an unknown name giving Color.Empty. That a byte conversion keeps Index as the byte. For perp: a point straight above the midpoint of a horizontal segment gives T = 0.5 and the right distance, and points beyond the ends give T outside 0 to 1.